ColorWindow has a private helper named de1. It updates the color preview from the saturation and brightness sliders. The name says nothing about what it does, so anyone reading the slider listeners has to open the method to understand them. It should get a descriptive name. There is also a needless cast in the emission material setup that should be tidied. Behavior must stay exactly the same. This is part of a wider cleanup of unclear identifiers across the project.

Two slider callbacks call de1. The saturation slider passes op 1 and the brightness slider passes op 0. In both, the callback first nudges a value of exactly 1 down by 0.001, then writes it to the "v1" InputField. The method declares h and s locals and is probably composing an HSV color for the preview. I'll rename it to SetPreviewHsv so the call sites read as intent. The parameters arg0 and op stay as they are because I want this rename to stay narrow. Since the method is private, the only callers should be inside ColorWindow, but I still need to check that no string-based invocation (such as SendMessage or Invoke by name) points at "de1".

In the emission branch, `mat.SetFloat("_Mode", (float)1)` becomes `1f`. The value is identical, so the shader mode is unchanged. I'm not touching any logic. The slider clamping, the formatting with "f3", and the blend settings all stay as they are. A quick manual check is enough: moving each slider still updates the preview and the text field, and enabling emission still produces the same material state.